The "Anlagen" text in generated bonus agreements always calls the document "Bonusvereinbarung 2021", whatever year the agreement is actually for. Agreements for any other year therefore carry a wrong year in a contractual clause. The clause should name the agreement's real year in all three places it appears.

When the annexes are present, the code appends two newlines and a fixed clause to `anlagen` before setting the "Anlagen" field. That clause contains the literal "2021" three times. The text was written for one year and never parameterised. The fix is to build the three mentions from a `jahr` value instead. I want that value to come from the company/agreement data read through `firma_bo`, probably field 7087, rather than from `DateTime.Now.Year`. The current date is wrong for agreements drafted ahead of the year or reprinted afterwards.

The comment above `firmacommand.OutputFields.Add` says every field read through `firma_bo` has to be requested there, or the read command will not return it. So 7087 needs adding to that list, next to 7047 and 7088. I still need to check how `jahr` is populated and what happens if the field is empty, because the text would then read "Bonusvereinbarung ." A test should generate a document with a known year other than 2021. It should assert that the year appears in all three spots and that "2021" no longer appears in the clause.